The Outlook change handlers still depend on the WinformsWarper library for their event-type identifiers, through its Events/OutlookEventType enums, even though the app now gets Outlook item add, change and remove notifications through its own listener wired to the folder's Items collection. Drop the leftover dependency on that library so the handlers use the same event-type identifiers as the app's own Outlook event listener, and so deleted, created and modified appointments keep being routed and handled correctly.

Right now HandleRecordDeleted, HandleRecordAdded and HandleRecordModified each wait on eventPauseOutlookListener, then build an OutlookEvent tagged with Events.olEventRecordDeleted, olEventRecordCreated or olEventRecordModified. They then invoke the right handler through dlcInvoker. Those Events values come from WinformsWarper.Lib, which is the only reason the `using WinformsWarper.Lib` line exists here. The Outlook wrapper now attaches ItemAdd, ItemChange and ItemRemove handlers from an OutlookEventListener directly, so the event kinds should come from that listener's own constants. I'll use OutlookEventListener.DB_CEOID_RECORD_DELETED, DB_CEOID_CREATED and DB_CEOID_CHANGED. Then I can drop the import.

The other file that synthesizes delete events when an appointment's oid no longer resolves also needs to switch from OutlookEventType.olEventRecordDeleted to the same constant. If it doesn't, the two places disagree on the tag. I'll leave the handler wiring alone, including the existing quirk that modified records go to OutlookRecordCreatedHandler; that is a separate question. I still need to check that OutlookEvent's constructor accepts whatever type those constants have, and that any code switching on the event type, probably inside the handlers, compares against the new constants. Removing the import may also expose other names it used to bring in. A test should fire add, change and remove through the listener and check that each OutlookEvent carries the matching DB_CEOID_* value and reaches the expected handler.